When cardiac reorientation fails for one time slot, for example because the user stops the engine, a later slot that succeeds hides the failure. The recon then finishes as if everything went well. The task should instead end with working status FAILED and an outcome of "Failed" whenever any slot's reorientation fails, so that callers never receive a partially reoriented result reported as a success.

Right now `doCardiacReOrientation` reuses one `nRet` across its loop over time slots, so every later slot overwrites it. If slot 0 fails (the failure branch that adds null to `m_infos`, or the branch where the acr par file cannot be written) and slot 1 then succeeds, the function returns 0. The caller also throws the return value away, so even the last slot's result never reaches the success/failure decision that sets `m_eWorkStatus`. I will keep a separate failure code, `nRetOfFailedSlot`, and set it in both failure branches. I will return that instead of the running `nRet`, so a failed slot stays visible. This is simpler than breaking out of the loop, and the remaining slots still get processed and logged. If several slots fail, the last failure's code wins, which is fine because only non-zero matters.

The caller assigns the return value to `nRet`. Its existing else branch then marks the task FAILED. I will also set `resultInProto.Outcome = "Failed"` there, so the proto result agrees with the status. I should check that assigning `nRet` at that point does not overwrite an earlier failure code from the calc step. A test should register a message callback that calls `engine.Stop()` on the first `doCardiacReorientation` Alg_Progress message, with GE as the manufacturer. It should then assert that `doRecon` returns non-zero, that `Outcome` is "Failed", and that the status is `WorkingStatus.FAILED`.